In the warehouse voucher deleter, the local that holds the mapped finished-goods voucher code is named `issueMactu`. That name reads like the 06 inventory-issue code it is compared next to, which makes the batch validation confusing. Rename it so the two codes are clearly distinct, with no change in behaviour.

In PsWarehouseVoucherDeleter, the result of FinishedGoodsVoucherMapping.ResolveForPs(psPath) goes into a variable called `issueMactu`. The very next condition compares each voucher's Mactu against PsWarehouseVoucherReader.InventoryIssueMactu and against that variable. So "issue" appears on both sides, and a reader can easily assume the two are the same code or mix them up. The comment above it already describes the second code as the mapped finished-goods code. The fix is to rename the local to `finishedGoodsMactu` so the name matches what it holds. That is a better option than adding another comment, since the confusion sits in the identifier itself.

This is a rename only. The batch is still rejected when any voucher has a Mactu that is neither the 06 issue code nor the mapped code. The early return for a missing file or an empty list is untouched, and so is the exception message. Nothing else depends on the local's name. The deletion tests should keep passing unchanged: a mixed batch containing a foreign Mactu throws ArgumentException, and batches made only of 06 or mapped-code vouchers are accepted.